This view model file imports several namespaces it probably no longer needs: Backoffice.UI helpers, extensions, operations and stock-adjustment view models, Serilog, UI service interfaces, entity-helper interfaces and event enums. They add noise and tie the file to projects it should not depend on. The file should list only the namespaces it actually uses and still build.

Today the file opens with a long list of using directives. Besides the MVVM toolkit, the WPF backoffice windows, Shared.Common entities, filters and models, Shared.Interfaces and the collection and windowing namespaces, it pulls in Backoffice.UI.EntityHelpers, Backoffice.UI.Extensions, Backoffice.UI.Services.Operations, Backoffice.UI.ViewModels.StockAdjustment, Serilog, Shared.Client.UI.Services.Interfaces, Shared.Common.Interfaces.EntityHelper and Shared.Events.Enums. As far as I can tell the class body no longer uses any of them. The wider work around the terminals is probably reshuffling where services live, so stale imports like these could break the build or keep dependencies alive that are no longer wanted. I could instead keep the project references those namespaces come from, but dropping the unused imports is cleaner.

The risk is hidden uses. Removing an extension-method namespace such as Backoffice.UI.Extensions breaks every call that depends on it, and a static Log call from Serilog or an enum from Shared.Events.Enums would stop resolving too. Before removing each import I need to confirm nothing in the file still refers to it. There is no behaviour to test. The check is that the project compiles without new errors and that this window still opens and binds as before.